When a Zeitobjekt is created from another via the copy constructor, the per-day-type shares for the machine net time (weekday, Saturday, Sunday, holiday) are not taken over and revert to their defaults. A copy of an object with custom shares then gives a different GetTSmaschNettoRating result. Copies should reproduce the source's rating exactly.

The copy constructor Zeitobjekt(Zeitobjekt zo) creates a new WertEinheit for each non-null time value, such as rüstzeit and transportzeit, and copies the tsMaschNettoEnabled flag. The comments say so outright: the day-type shares are not copied and keep their field defaults. So the copy matches the source's GetTSmaschNettoRating only while the source uses the default shares. Any object whose tsMaschNettoRatioWerktag, Samstag, Sonntag or Feiertag has been changed produces a copy that rates differently.

The fix is to assign those four ratio fields from zo next to the flag. They are probably plain value fields, unlike the WertEinheit members, so a direct assignment is enough and there is no shared-reference problem. I also update both comments so they no longer promise defaults. A test should set non-default shares with the flag enabled, copy the object, and check that the copy's GetTSmaschNettoRating equals the source's. A second check can confirm that changing a time value on the copy still leaves the source unchanged.